The SNS image capture in the Note screen leaks memory each time it runs. The intermediate texture and the temporary render texture stay alive after the cropped image has been handed off. On some resolutions the capture is also framed at the wrong scale. Repeated captures should not grow memory, and the framing should match the actual screen height.

Setup computes m_screenScale as m_root.activeHeight divided by BASE_HEIGHT. If both are integers, that is integer division: any height that is not an exact multiple loses its fraction, and a height below BASE_HEIGHT gives zero. That probably explains the bad framing, since m_objPos, the camera position, and the later size math all depend on that scale. Casting activeHeight to float before dividing fixes it. I should confirm the declared types, but the cast is harmless if they are already float.

In the capture path, the camera renders into rt, which is probably taken with GetTemporary given the release call I plan to use. That should be checked. The code reads rt into tex, copies a cropped region into cut, and passes cut to didCreated. Neither tex nor rt is ever freed, so each capture leaks both. Once the pixels are copied into cut, I can destroy tex. After resetting RenderTexture.active, I also need to clear m_camera.targetTexture. Otherwise the camera keeps a reference to a buffer I am handing back, and it could render into it while it is still active. Only then do I call ReleaseTemporary. cut must stay alive because the caller owns it. A test should run the capture many times and check that the texture count stays flat, and should check the scale at a height that is not a multiple of BASE_HEIGHT.